CarController is full of bare magic numbers. It opens the store with 2, replaces the scene with 0 and 20, and checks the level mode against 5 and 2. A reader has to know by heart which pack, scene and race mode each number means, and the comments talk about "mode 5" and "mode 2". Make these calls read by name, so the garage's store, scene and performance-check logic is clear and stays correct if the IDs are ever reviewed.

Right now BuyCarPackage calls StoreController.Create with a literal 2 for the car-pack tab. The try-view path calls SceneConstant.ReplaceScene(this, 0, 20). CheckPerformance compares level.ModeInfo.Id to 5, where it requires Control of at least 70, and to 2, where it requires Crash of at least 2. I'll use the named values: StoreController.StoreEnum.CAR_PACK cast to int, SceneEnum.Primary and SceneEnum.Car, and RaceConst.MODE_DRIFT and RaceConst.MODE_IMPACT. The same substitution is going through ResultController, PrimaryController, ItemRankDetailWidget and LevelInfo, so this file should match them. ReplaceScene and Create take ints, so the enums are cast. I'm not widening those signatures to take enum types, because that would pull in every other caller.

The behaviour must not change. That depends on each name resolving to the literal it replaces: CAR_PACK to 2, Primary to 0, Car to 20, MODE_DRIFT to 5 and MODE_IMPACT to 2. I still need to check those definitions. I'll also rewrite the CheckPerformance comment so it talks about drift and impact instead of mode numbers. CarView.entry = 2 and the thresholds 70 and 2 are left as they are. A test should check that a drift level with a car whose Control is below 70 still returns false and shows the dialog. It should do the same for an impact level with Crash below 2. It should also confirm that the store opens on the car-pack tab and the try-view opens the primary scene from the garage.